The contact tests in P002 still run against their own per-package server fixture and a private "P002" test collection. Each test also sets its own company settings (bank lookup settings, mail settings, modern auth) before opening a screen. The other desktop test classes are moving to one shared desktop collection backed by the P001 business server. These tests should follow them: use the same server, open screens the same way, read sent mail from that server's outbox, and make the same assertions as before. Then every desktop test runs serially on one server with one setup path.

Today ContactTests sits in the "P002" collection and takes a ServerFixture. Each test wraps its body in Desktop.Run(fixture, ...). Inside that body it first pushes company settings through CompanySetting. The bank test turns on UseBankInfoAutomation and points the four BankInfo settings at "bank-lookup". The corporate-contact test blanks Domain, BccEmailAddress, securityprotocol, FullAddress and RegisteredName, and turns off bUseModernAuth. Only after that does it open the screen, through Desktop.Open, typed as frmBase. The mail check reads ServerFixture.Outbox, which is static.

The trouble is that this is a second, parallel way of driving the desktop. CustomerListTests, NetworkTests and the P006 DataExportTests are moving to a "Desktop" collection on P001.BusinessServerFixture, using the Run, Tab, Open and OnForm helpers from Calritro.Tests.Desktop. If ContactTests stays on its own collection, xUnit can run it alongside the Desktop collection. Two test collections would then touch the same process-wide WinForms and session state at once, and two servers would be started. So I'm moving this class onto the shared collection and fixture, not keeping a P002 fixture alive just for it.

For the bank test, the new Run takes the test body plus trailing arguments naming the view assembly and form, here "Calritro.View.Customer" and "frmBankDetailsEE". Inside, Tab("frmBankDetailsEE") returns the opened screen as a plain Form. The corporate-contact test still uses the plain Run(Sub() ...). It opens its form with Open("Calritro.View.Customer", "frmLeadNewContactCorporate", initialiser), so the initialiser can still set CustomerTypeID and InDataSet before the form shows. The nested OnForm handlers for frmLeadNewContactCorporate and frmUserCredentials keep the same steps, and the Messages and Answers queues work as before. The outbox becomes fixture.Outbox, an instance member of the business server fixture, not the old static.

The CompanySetting calls go away. I'm relying on the shared business server already being seeded with the bank-lookup values and the plain SMTP settings these tests need. Probably it is, because the other migrated classes don't set them either. Still, I need to check the P001 fixture's seed data before trusting that. If it isn't seeded, the bank lookup will fail to fill txtBankName, or no .eml will land in the outbox. The declared screen type also loosens from frmBase to Form. CallByName works late-bound, so OutDataSet and EmployeeData are still readable.

There are edge cases in sharing. The outbox now belongs to a server other classes also use. The Single() on "*.eml" assumes no other test has left mail there. DataExportTests also writes to fixture.Outbox, both contacts.csv and an OTP mail. I need to confirm the fixture clears the outbox between tests, or that the collection runs them in isolation. If it doesn't, I should narrow the file match. Serial running inside the one collection fixes the concurrency problem. It doesn't fix leftover files.

The assertions should stay exactly as they are, since they are what the migration must preserve. The short sort code "60-16" must still produce "Please enter a valid sort code." as the single message. "60-16-13" must resolve to National Westminster Bank / Leeds City, with no further message on OK. The saved communications must read "anna@northwind.test False", "01904000002 True" and "07700900999 False". The login row's UserName must be anna.berg. The mail must contain the address and "User Name:- anna.berg". If these pass on the shared fixture, its seeded settings match what the old per-test setup gave.